The event sink methods Done, TwError and BatchPageDone use placeholder parameter names like p1 and p2. Callers and IntelliSense get no hint about what each argument holds. Please give them descriptive names that say what is passed, without changing behaviour.

Each sink method just forwards its two arguments to a stored delegate if one is set. Done and BatchPageDone take a long and a string, and TwError takes an int and a string, all named p1 and p2. Those names say nothing. For Done and BatchPageDone, the long is a DIB handle for the output and the string is the output file, so I'll use hDibOutput and fileOutput. For TwError they are an error code and an error string, so errorCode and errorStr. The method at line 54, whose body is only partly visible, I leave alone here.

Renaming only the parameters keeps types, order and the null checks the same. Binary callers and the COM interface the sink implements should probably be unaffected, because parameter names aren't part of the signature. Callers using named arguments with p1 or p2 would break, so that needs a quick search. No behavioural test is needed beyond the build still passing.